Across the game's collider and scene scripts, fields that already hold GameObjects are reached through a redundant `.gameObject` hop, and Transform lookups take extra `.transform` steps. These pointless hops make the scripts noisy. Please clean them out while keeping behaviour identical, so the scripts are easier to read.

In collider_boithuoc, `complete()` turns on `icon` via `icon.gameObject.SetActive(true)`. For mouse9 or mouse12 it also hides `button_close` the same way and schedules `cc`, which shows `show` the same way. Those fields are probably typed as GameObject, so `.gameObject` just returns the object itself. The call does nothing and misleads readers into thinking the fields are components. I'll call `SetActive` directly on them. This only compiles if the fields really are GameObjects, so I need to check their declarations. If any field is a component type instead, that call has to keep `.gameObject`.

The same pattern runs through the sibling scripts. In collider_bomsilicon, collider_muitiem, load_change_scene and others, `x.gameObject.SetActive` becomes `x.SetActive` for the GameObject fields. `Destroy(obj.gameObject)` becomes `Destroy(obj)`, and `iTween.FadeTo(icon2.gameObject, …)` passes `icon2` directly. Chained `FindChild(...).transform.FindChild(...).transform` lookups drop their extra `.transform` hops, since `FindChild` already returns a Transform. Behaviour should stay the same everywhere. A quick test is to play through each level and confirm the icons, the `show` panel, the close-button hiding and the next-level sprite swap still happen.